Time-range calendar queries leave out events that only partly fall in the window. An event or recurring series that starts before the window and ends after it is skipped, and so is one whose boundaries land exactly on the window's edges. A day view can therefore miss a meeting that is in progress. Every event or series overlapping the requested window must be returned.

Right now ListByAppAndTime keeps a non-recurring event only if its EndTime or its StartTime lies strictly inside the window. It does the same for a recurring series, using EndRecurrence and StartRecurrence. That misses anything that fully spans the window, such as an all-day block around a one-hour query or an open-ended series whose EndRecurrence is DateTime.MaxValue and which began earlier. It also misses an event whose start and end both sit exactly on the window boundaries, because both comparisons are strict. The fix is the standard interval-overlap test: the item starts before the window ends and ends after the window starts. It covers every case with a single condition, so I don't need to keep adding endpoint-inside checks for the spanning case. Both branches get the same form, so recurring and normal events behave alike.

The overlap is still strict, so an event that ends exactly at the window start, or starts exactly at its end, stays out. That matches back-to-back day queries. Soft-deleted rows are still filtered, and the later per-occurrence expansion still trims occurrences of a series to the window. Tests should cover an event spanning the window, an open monthly series started earlier, and an event that only touches a window edge being excluded.